Namespace-aware element lookups in Calrinix.Xml pick the wrong node when a document does not begin with exactly one XML declaration followed by the root. A comment, doctype, processing instruction or missing declaration breaks prefix resolution. They should find the real root element whatever comes before it.

Both lookup routines take the root as doc.FirstChild.NextSibling and then call GetPrefixOfNamespace on it to work out how to qualify the element names they search for. That only works for the layout where the declaration is the first child and the root element is the second. With no declaration, the sibling after the root is probably null, which throws. With a leading comment, DOCTYPE or processing instruction, the lookup lands on a non-element node, so prefix resolution probably fails or returns the wrong thing. DocumentElement is the XmlDocument's own pointer to the root element. It ignores whatever sits in the prolog, which makes it the correct choice over adding extra sibling-skipping logic.

The same pattern appears in two places, so both need the fix. Other files may share it and still need a look. After the prefix is found, the empty-prefix (default namespace) branch and the colon-appending branch stay as they are. Tests should cover documents with no declaration, a leading comment, a DOCTYPE, and the plain declaration-then-root case. Each should check that the elements are found, with both a prefixed namespace and a default namespace.